The daily note input screen has a row of links along the top for moving between days, reloading, category input and this month's status. There is no way to get from this screen to a graph of the month's spending. A user who wants to see how this month's expenses split across categories has to leave the screen and find the graph some other way. The top row needs an entry, labelled "이번달 그래프", that opens an enlarged view of the per-category expense graph for the month that contains the day currently shown.

Today uc_noteInput builds its top row from clickable labels made by makeLabel. These are labelPrevDay, labelDay, labelNextDay, labelDaySelected, labelTreeInput and labelFirstStatus, each wired to a Click handler in the constructor. labelFirstStatus calls setMenuView(3) on the parent UserControl1 to switch to the month status view. No label leads to a graph, so the month's expense breakdown can't be reached from here.

I'll add one more label, labelGraph, with the text "이번달 그래프". makeLabel places it at x=530, after labelFirstStatus, which sits at 430 with a width of 90, so the two do not overlap. I'll declare it alongside the other labels and wire its Click the same way as the others. The handler opens a FormGraphZoom window and shows it non-modally, so the note screen stays usable. I'm choosing a popup over routing through setMenuView on the parent, because an enlarged graph fits a separate window rather than a replacement of the current view. The window also shouldn't depend on the parent being UserControl1, which the setMenuView route needs through its cast.

The month comes from is_date, which I take to be the day currently shown as yyyyMMdd. I pass its year, month and day substrings, plus "지출" as the type and 1 as the first argument. What the 1 selects is something I still need to check against FormGraphZoom's constructor. Because of this, if the user has stepped back into an earlier month with the ◀ label, the graph follows the displayed day and not today's date. The substrings assume is_date is always eight characters. Probably that holds wherever it is set, but I want to look.

A test should open the screen, move is_date into another month, fire labelGraph_Click, and check two things. First, that a FormGraphZoom appears among the open forms. Second, that it shows the year and month taken from is_date, for expense data.